Several spots in the file-monitoring code carry one-use local variables and redundant casts that add noise without doing anything. Examples are a `ChangeInstruction` temp that is only passed on, an explicit `(object)` cast when starting a thread, a `WatcherChangeTypes` copy used only in a `switch`, and a path boxed as `object` and then cast back to `string`. This makes event-handling code that is already dense harder to read and review. The goal is to tidy these places so the intent reads directly, with behaviour exactly unchanged.

Each of these places stores a value in a local only to use it once within the next few lines. In `ReMonitoring` the cast `ChangeInstruction` goes into `ci` and then straight to `m_MGCInfo.WriteRename`. In `CallTask` the unboxed bool goes into `b` just to be compared with false. In the Created branch the result of `CopyFolderUnitsFromFolder` lands in `FolderCreatedList` before `m_FolderCopies.Add`. In the event processing loop, `eve` copies `fe.ChangeType` only to be switched on. The oddest case is the rename path: it takes `FullPath`, stores it in an `object en`, then casts it back with `(string)en` when calling `NotAChange`. That round trip through `object` serves no purpose. The `(object)check` passed to `Thread.Start` is also redundant, because the parameterized overload takes an object and a string converts implicitly.

I can inline all of these. Each local is read exactly once and the expressions have no side effects whose order could change. In the rename case I read `((RenamedEventArgs)event_).FullPath` directly, matching how `OldFullPath` is already read in the same call. I need to watch one scoping detail. The removed `eve` in the FileSystemEventArgs branch goes away, and the else branch declares its own `WatcherChangeTypes eve` inside the `if`. The two blocks are siblings, so that declaration still compiles unaffected. `fol` and `fu` stay where they are. Dropping the `(object)` cast keeps the call on the same `Start(object)` overload, so `AddMissingLocation` still receives the path.

I am deliberately not restructuring anything larger. `CallTask` still uses `int num = (int)ob` because `num` is probably used more than once further down. The repeated `(RenamedEventArgs)event_` casts could become a pattern variable, but I am keeping this change minimal. No tests should change. The existing behaviour around renames, folder creation, and stopping monitoring when `false` is passed is what any test should keep pinning down.